One `StarWorking` overload in EvraNix silently discards the caller's retry count, retry delay, timer-mode notification and timer interval, and substitutes the defaults. Callers who pass these values get different behaviour than they asked for. The overload should honour what it is given.

Right now this overload takes saveTaskErrorReRunTry, saveTaskErrorReRunDelayms, timerModeNotification and timerModeIntervalMS as parameters. When it forwards to the fuller StarWorking, it ignores them. It passes EvraNixWorkerCore.DefaultSaveTaskErrorReRunTry, DefaultSaveTaskErrorReRunDelayms, null and DefaultTimerModeIntervalMS instead. The comment even admits this. So any caller tuning retries or timer mode through this overload is quietly overridden. The fix is to forward the caller's own parameters and keep only the one thing the overload is meant to decide, externalUserNameCatchAll = false.

Callers that relied on the parameter defaults are unaffected. timerModeIntervalMS already defaults to DefaultTimerModeIntervalMS, and timerModeNotification defaults to null, so omitting them gives the same result as before. I should confirm the retry parameters' defaults also equal the EvraNixWorkerCore defaults. Callers that passed explicit values will now see them take effect, and that is a behaviour change worth noting. The comment needs updating too. A test should call this overload with non-default retry and timer values and assert they reach the core worker unchanged, with externalUserNameCatchAll false.